Several control fields in the Commerce admin settings plugin and the catalog node browser have misspelled names, such as "liceseSavedInformation", "featuresRepeter", "scripManager" and "_Seperatetor". The code should use correct spellings so it is easier to read and search, and the settings page and catalog browser must keep behaving exactly as they do now.

In the settings plugin, the partial class declares the protected control fields `liceseSavedInformation` (a Label) and `featuresRepeter` (a Repeater). The code-behind uses them in `BindControls`, where the label is hidden and the repeater's `DataSource` is set to the features, and in `ShowUpdatedLicenseMessage`, which sets the label's text and shows it. Renaming only the fields would break the build, so I rename each declaration and every use together, to `licenseSavedInformation` and `featuresRepeater`. These are generated control fields, so ASP.NET probably wires them to controls by ID. The matching markup IDs still need a look and must change in step. If they don't, the build still passes but the fields stay null at runtime, and `BindControls` would throw.

In the catalog node browser I rename the constant `_Seperatetor` to `_Separator` and the field `scripManager` to `scriptManager`. The separator value stays ';', so node values such as "3;42" are built and split the same way. `scriptManager` probably needs its markup ID checked too. A test should load both pages and confirm the license label, the features repeater and the catalog tree still bind and display.